In the list view mode, icons get re-arranged every time through the layout path, even when their order has not changed. Also, when the mouse leaves the view, the base class handles it as a hover rather than a leave. Both should behave correctly.

When every icon has non-empty TotalBounds, the code builds newLastOrder as an array of keys and compares it to _lastIconOrder with Equals. For arrays that is reference equality. newLastOrder is freshly allocated each time, so the comparison is always false, and arrangeNeeded is set to true whenever a previous order exists. The intent is clearly to detect a change in key order. SequenceEqual compares element by element in order, which matches that intent. It is better than a set-style comparison because a reordering should still count as a change. The null check on _lastIconOrder stays as it is. A test should confirm that calling the same path twice with unchanged icons leaves arrangeNeeded false, and that swapping two keys makes it true.

Separately, the MouseLeave override forwards the leave to the group under the cursor but then returns base.MouseHover. That is probably a copy-paste slip. It should delegate to base.MouseLeave so the base class sees the leave event.